The Spine animation names for the swipe button and the cards are typed as string literals in several scripts, including UIManager, SwipeManager and the card interaction classes. A typo or a renamed animation fails silently. Each name should be defined once and shared, so that scripts cannot drift apart.

In UIManager, when the current screen is FBBattleScreen or ShopScreen, the code sets SwipeManager.Instance.swipeAnimation.AnimationName to the literals "FBbattle-to-battle_swipe" or "shop-to-battle_swipe" and switches currentScreen to BattleScreen. SwipeManager's coroutines repeat those same literals, along with battle-to-shop and battle-to-FBbattle ones. The card scripts do the same with "card_selected", "card_selected_idle" and "card_release". A misspelling in any one copy does not break compilation. The animation simply fails to play.

I want static constants on ObjectManager for the swipe names and on ObjectManagerGPS for the card names, and every call site should reference them. Each value must equal the old literal exactly, or playback changes. A per-scene inspector field would also work, but it adds wiring and can be left empty. A constant behaves like the literal. A test should check that each constant matches an animation in the Spine skeleton data. Any other scripts that still use these strings probably need a look.